The quote-entry window has no single way to get at the quote panels it has open. Code that needs to act on every open quote panel has to go through the generic panel list and cast each entry itself. A typed, read-only way to reach the open quote panels is wanted, so that such callers stay short and consistent.

E010_010_InputMitsumori keeps its open panels in PanelList, whose entries hold a Panel that is not typed as E010_MitsumoriPanel. Any logic that needs to visit each open quote panel, for example to push a result to every panel, has to repeat the Select-and-cast itself. E010_MitsumoriPanel is being split into partial files with helpers such as setWriteResultNo and ClearAllGyosha, so window-level code will probably reach into the panels more often. I'm adding a private read-only property, MitsumoriPanelList, that projects PanelList through an `as` cast. It is lazy and recomputed on each access, so it always reflects the current panels and needs no caching or syncing.

Edge case: any entry whose Panel is not an E010_MitsumoriPanel comes out as null rather than being filtered out. Whether PanelList can hold other panel types still needs a look. If it can, callers must null-check, or I should switch to OfType. A test should open several panels and check that the property yields each one in PanelList order.